The tests for EMAT > Obsługa zbiorów > Stany minimalne maksymalne also run the menu entry Analizy > Analiza stanów min.max > Wydruk st.min.max w magazyn., on the assumption that it starts the same print program. The shared print helper carries a special case just to allow a full entry name from another menu. These tests should cover only their own menu's Wydruk magaz.stanów min.max entry, so that a failure here always points at that menu and does not rest on an unchecked claim about another one.

Today `Printed` checks whether the entry starts with "mainMenuEntry". If it does, it passes the name through unchanged; if not, it adds the Stany minimalne maksymalne prefix. Only the second `InlineData` of `WydrukMagazStanowMinMaxPrintsTheCardsBelowTheirMinimum` needs that branch, because it names the Analizy entry in full. That theory then casts the open options window to `FENRARIX_MinMax_Wydruk_PROG` for both entries, which encodes the belief that the Analizy entry opens the very same form. Nothing in this class backs that belief up. If the Analizy entry changes or opens something else, this class fails for reasons outside its menu.

One option would be to keep both cases and move the Analizy one into a test class for that menu. I would rather cut the case from here and turn the test back into a plain `[Fact]` that calls `Printed("Wydruk_magaz_stanow_min_max", …)`. I also want to drop the `StartsWith` branch so `Printed` always builds the name from the suffix. That keeps the helper honest about what it prints. Whether the Analizy entry deserves its own test is a separate question and probably belongs with the Analizy tests. Before dropping the branch I still need to check that no other caller in this class passes a full entry name, since such a call would silently pick up a doubled prefix.

The remaining test keeps its setup: `kamamima` is emptied and given rows for plant 977 and store 1, U310-1 has Min 10 and Max 20, and U310-2 has neither. With no stock card the stock counts as 0, and the options form is pointed at plant 977. The test should go on to check what it already checks for this one entry: the printout lists the cards whose stock is below their minimum, and it starts through the Stany minimalne maksymalne menu only.